Bundle extraction crashes with a NullReferenceException whenever a bundle file is enqueued without a progress callback, which is the default. It fails as soon as a task enters the extracting or moving stage. Callers that don't care about progress should be able to leave the callback out, and extraction should still complete.

In BundleFileExtractionManager, the extraction routine sets task.State to Extracting and calls task.OnProgress(task) with no null check. It does the same after setting the state to Moving. A comment in the code admits that callers pass OnProgress from EnqueueBundleFile and that it is null by default. So any task enqueued without a callback throws as soon as it reaches either stage, before the extract timeout or the copy-and-move timeout logic even runs.

I'll guard both invocations with an explicit null check and keep the state changes and the rest of the flow untouched. The other option is to default OnProgress to a no-op inside EnqueueBundleFile. That would change the enqueue contract and could be missed by other construction paths, so a check at the call site is the more local fix. I should probably search the rest of the class for other direct OnProgress calls that need the same guard. A test should enqueue a bundle with no progress callback, then check that it passes through both Extracting and Moving without throwing and that its files end up in place.